Across the avatar salon, catalog, paperdoll, tutorial and login code, the auto-creating singleton helper SingleMonoBehaviourAuto is reached through a `u` alias that points at the EvviNex.EvviNex class. Sibling helpers such as SingleMonoBehaviour, SingleWindow and SingleModalContent are written unqualified. The helper should be referenced directly, in the same plain form, so that no file depends on the `u` alias any more. The salon exit, save and catalog-filtering flows should behave exactly as they do today. This removes an inconsistent, easy-to-break indirection.

In this navbar class, every access to the salon and login singletons goes through `u.SingleMonoBehaviourAuto<T>.instance`. That covers reading `modifiedOrAppliedPreset` on the exit path, calling `IsWearingStolenClothing()`, and passing `CurrentNavToggle.UpdateCatalogAndBangs` as the "Go Back" callback. It also covers `SaveConfiguration()`, `TurnOnMobileCreationPanel()` when the user is not activated, and the `HasRole` checks in the avatar, HatFF and TopFF ownership loops. Right next to these, the same code uses `SingleMonoBehaviour<CatalogManager>`, `SingleWindow<AvatarCustomizationController>` and `SingleModalContent<AvatarDialogBox>` with no prefix. The `u` form is the odd one out.

The alias is `using u = EvviNex.EvviNex;`, declared per file. The need is to have SingleMonoBehaviourAuto resolve as a plain type name, the way its siblings do. Probably it is meant to live at namespace level rather than be reached through that class. Once callers no longer go through the alias, the alias lines can go. That is cleaner than keeping a one-letter alias alive in every file just for this type.

I considered keeping the alias and only adding a second way in, but that leaves two spellings for the same thing. I also considered adding a `using static` or a wrapper property per class, which just moves the indirection around. Rewriting each call site to the unqualified name is mechanical, carries no behaviour change, and matches how the rest of the singleton helpers are written. The generic argument and the `.instance` access stay the same, so each call site still gets the same object it got before.

Other files need the same treatment. CatalogManager's Start and its two role filters need it, and so do CatalogDisplay's filtering and its current-item lookups. PaperdollView needs it in SaveConfiguration and in the curvy-body check, which relies on the Unity bool conversion of the instance; that stays as is. PaperdollController's TogglePreset and PaperdollBody's `salon` property need it too. The tutorial and first-time-user helpers call UpdateUserMeta through it, and GoogleAccountCreation calls RegisterForceFactorLogin through it. In CatalogDisplay and PaperdollView I can drop the `using u` line, since both already import `EvviNex`. For this navbar file and the others, I still need to check the using block. They need a `using EvviNex;` (or whatever namespace now holds the type) so the bare name resolves, and any leftover `u` alias should go once nothing references it.

The main edge case is name resolution. If another namespace these files import also defines a SingleMonoBehaviourAuto, the unqualified name becomes ambiguous and the build fails. That is worth checking before assuming the rename is purely textual. I also need to search the whole project for any remaining `u.` usage tied to the alias. A leftover reference in a file whose alias I removed would not compile, while one in a file that keeps the alias would quietly preserve the inconsistency. Null handling is unchanged: CatalogManager's `(object)salonController != null` check and PaperdollView's truthiness check keep their current semantics.

For verification, the first gate is a clean compile across the project. Behaviourally, a test should confirm the salon exit flow:
- with no modifications, it goes straight to OnAccept;
- with unpaid items worn, it opens the dialog whose "Go Back" refreshes the current tab's catalog;
- otherwise, it goes through the save prompt.

It should also confirm that the HasRole-gated catalog filtering still yields the same visible items for a given user.